This handler file doesn't compile against the current object model: ttobj_type is declared with a WelvirioUtil.ObType enum, but object types are now stored as plain bytes. The option handler also needs shared names for message resources and selection modes so that handlers stop hardcoding strings.

In this dispatch routine, ttobj_type is typed as WelvirioUtil.ObType. Elsewhere, ob_type now holds a byte: WelvirioSeries assigns it through a cast to byte and compares it against byte-cast WelvirioObjectType values. The local needs to become a byte so that assigning from recipient's ob_type compiles without a cast. Comparisons of ttobj_type further down the method still need a look, because they may need byte casts like the ones in WelvirioSeries.

I'm also adding internal constants to this class: the resource names Format, Origin, Action, ItemList, InitItemList, SelectedIndex, InitSelectedIndex and SelectedItem, the "Option" format string, and the select/data mode characters 's' and 'd'. They let the option handler and others refer to these names in one place. The slider handler still passes literal "Format"/"Origin" strings, which is fine for now. A compile check is the main test, plus a check that option messages carry the expected resource names.